In the PvP test setup, the knight duel rank screen builds its grade tabs with names the screen doesn't expect. Clicking a tab takes the grade from the tab's name, so the tests' tabs give no valid grade. The tab names should match what the screen reads.

Right now the test fixture for KnightDuelRankUI builds its eight grade tabs through Screens.Children with the base name "Grade". That probably gives names derived from "Grade" rather than bare numbers, though I still need to confirm what Screens.Children actually produces. OnClickTab works out which grade was picked by reading the clicked tab's name. So a test that clicks a tab gets a name that can't be read as a grade, or the wrong one. The fixture has to name each tab after its grade number.

I'll build the toggles with Enumerable.Range(1, 8) and Scenes.Add<UIToggle> named i.ToString(). That keeps the array indexed by grade - 1, and tab i is named i. Tweaking the shared Children helper would change naming for every other caller, so I'll leave it alone. Sprite_MyGrade stays on Children because its objects aren't read by name here. The file needs System.Linq in its usings. A test should click each tab and check that the selected grade matches.